The document history filters return wrong results. Filtering by parent document and also by status or date lets documents through that match only the parent ID, because later conditions apply to just part of the parent check. Filtering by error message fails outright, since the history query never exposes the error text. Both filters should narrow the list the way a user expects. The connector configurations also need to read and save correctly now that their classes live in the shared common library, with data written before the move still readable.

The history search is built by string concatenation. A base FROM is followed by fragments such as idParentLike, statusLike and errorMessageLike, each starting with " AND ". idParentLike today reads "AND document_doc_idparent = @filterIdParent or doc_id = @filterIdParent" with no parentheses, and its own comment already warns that AND binds first. So any fragment added after it attaches only to the doc_id branch. The parent branch, and every condition ahead of it, becomes an alternative to the rest. A user who filters by parent and status gets every child of that parent whatever its status. The fix is to wrap both equality tests in parentheses. The fragment then behaves as one condition wherever it sits in the chain, and the comment about operator precedence can go.

errorMessageLike refers to Err_Message, which exists only in document_errormessage, and the history FROM does not join that table. Its comment says so. The query fails whenever the user fills in the error message box. I could add a join to the base query, but a document can have several error rows. A join would repeat that document once per matching row, and it would change the shape of a query that every other filter shares. An IN subquery on Document_Doc_Id is better. It keeps one row per document, leaves the FROM alone, and keeps the fragment self-contained like its neighbours. The LIKE with CONCAT('%', @filterErrorMessage, '%') stays as it is, so the matching rule for users does not change.

The rest of the work follows from moving the configuration classes into DICommon: GenericConfig, MirovelConfig, FolderToQueueConfig, UploadConfig, DownloadConfig and SynchronizationConfig. UpdateSerializedConfiguration and the deserialization switch on DIEnum.ConnectorType have to name the DICommon types. Otherwise they would serialize and deserialize classes the rest of the program no longer uses. The enum import changes too. DIEnum is referenced through DataImporterDAO, and I add a static using so bare enum type names still resolve, which probably matters elsewhere in the file. I still need to check other callers that pass DataImporterDAO config types, since they would stop compiling against the new signature.

Data that is already stored matters here. The serializer is a plain XmlSerializer whose root element is named after the class. The CLR namespace does not appear in the XML, so blobs saved before the move should probably still deserialize into the new types, as long as the property names stayed the same. I want a test to confirm that rather than assume it.

Tests should run against a real MariaDB. There are two things to pin down for the parent filter. First, combining it with a status filter returns only children, or the parent itself, that match that status. Second, another document under the same parent with a different status must not appear. For the error message filter, a document with two matching error rows must appear exactly once, and a document without one must not appear. For configurations, a test should insert a Mirovel configuration, save a changed DocumentsServerPath through UpdateSerializedConfiguration, and read it back through GetConfigurationByImportID. It should check both the type and the value.

One snag affects the test setup. InsertImport takes a DataImporterDAO.Import, which holds a WPF type. Tests should probably create import rows with plain SQL rather than drag that dependency into the test project.